The test suite has no coverage for obstacles that sit next to a cleared group. On level 8 there are balloons and on level 10 there are crates. Tapping a group of two or more plain tiles that touches one of these should clear the obstacle as well: the balloon should pop, and the crate's square should turn back into an ordinary square. Nothing checks this today, so a regression in the neighbour-clearing logic would go unnoticed. I want tests that load each level, tap such a group and confirm the obstacle is gone.

The existing suites already cover pairs, groups and specials. They offer helpers for this: BoardTests.Group returns the connected cells of a tap, BoardTests.TapCell performs the tap, and Play can open a level through the "OpenLevel" preference before calling ToBoard. Boards are generated, so I can't hard-code where a balloon or crate ends up. I need a search. It scans every cell holding a plain colour item (ItemsTypes.颜色) on a normal square (SquareTypes.方块). It keeps only cells whose group is larger than one. Then it checks the four orthogonal neighbours of each member against a predicate, staying inside maxRows and maxCols. If no candidate exists, it fails with a dump from Host.Show() so the layout can be read.

One theory covers both levels, using one predicate that accepts either a 木箱 square or an item of type qiqiu. The two levels need different checks afterwards. A balloon is an item, so I capture the reference before the tap. Unity's overloaded null then tells me whether that object was destroyed, which is what "popped" means here. A crate is a square type, so I assert that the square has become 方块.

I wait a few seconds after the tap so that the clear animations and any refill finish first. The remaining risk is whether a single adjacent clear is always enough. A multi-layer crate, for example, might need more than one hit. That needs checking against the level data before I trust the test on level 10. The test should pin down exactly one thing: the obstacle next to a cleared group of two or more is removed.